Many call sites still cast the factory's dialog view to `Window` (in one place to `ChildWindow`) just to close it or attach a `Closed` handler. A few graph-building loops also cast values that already have the right type. This clutters the code and hides what the dialog view's type is. The casts should go while dialogs and graph data behave exactly as before.

At the moment, every place that closes a dialog does `((Window)factory.DialogView).Close()`. In this file that happens in `CloseView`, and the same pattern appears across models and view models, including the `AutoClose` true/Close/false sequences. Probably the factory's `DialogView` property now exposes a window type directly. That needs checking where the property is declared, because it decides whether `Close()` and `Closed` resolve without a cast. If it does, the casts only add noise. A wrong cast would also only fail at run time. Calling `Close()` on the typed property is the simple fix, and I'd rather do that than add a helper method on the factory for closing. A null dialog view still ends in a NullReferenceException either way, and the existing null checks in the inspection-equipment code stay as they are.

In the graph loop, `i / CPointNUM` is already an int, so `sb.Append` gets the same overload and the same digit. `i % CPointNUM` widens to double implicitly when assigned to `pointC.X`, `pointK.X` and `pointPredict.X`, so the X values do not change. A test should check that dialogs still close and raise their `Closed` handlers. It should also check that the three curves per channel keep the same X values and digit sequence.